When I re-save a goods barcode bill with a smaller quantity but leave 包装件数 at 0, the save should be refused with "请录入包装件数!" before any barcode is taken. Then, once I enter a 包装件数, the next save should work and leave the bill with one barcode detail row.

The empty 包装件数 check probably runs too late in the save path for a bill that already exists. It seems to come after a barcode is allocated or detail work has started, so the refused save leaves state behind. That state then spoils the corrected save that follows, through a wasted barcode, an extra T_BarCode_Goods_Detail row, or a failure. I still need to find exactly where the allocation happens. I want the guard to run before any barcode is taken, next to the other input checks. I prefer that to cleaning up or rolling back after the fact, because that would touch more state and could miss a case.

The regression test starts from a bill that has already been saved once, with txtBZJS at 1. It sets txtQty to 1 and txtBZJS to 0, saves, restores txtBZJS to 1 and saves again. It then asserts that the only message was "请录入包装件数!" and that T_BarCode_Goods_Detail holds exactly one row for the bill's c_PCode. Later steps, such as 装箱明细, must still run on that bill.